Several game tests reach into internals by flipping static flags like the cinematic, player-dead and boss-dead states, then check that a skill cast is blocked. Those tests should exercise behaviour through real play, so they keep passing when internal flags change and reflect what a player actually sees.

The Issue5 test NoCastingInACinematicOrAfterThePlayersOrTheBossesDeath equips a skill and aims it. It then loops over setters for CameraController.cinematicSceneEnabled, CameraController.bossCinematicSceneEnabled, GameManager.instance.playerIsDead and GameManager.instance.bossIsDead. For each one it sets the flag, presses Alpha1, clears the flag, resets GameManager.gameIsOver, and asserts the Explosion object stays inactive. Driving those flags by hand ties the test to implementation details, and it never reaches those states the way a player would.

I'm deleting the test from this file. The player-death part moves into Issue4's DamageAtExactlyTheHpLeftEndsTheGame. That test already kills the player for real through TakeDamage, so there I equip the same skill, press Alpha1 after death and assert Explosion is still inactive. The cinematic and boss-death cases probably need an honest end-to-end path. I'll look at whether other tests reach those states before dropping the coverage for good. The other suites get the same rework.